The computed age property in the recruitment system throws when a candidate has no birthday, because an empty birthday string cannot be parsed. It can also fail on the stored yyyy年MM月dd日 text, depending on culture. When it does work it is off by one before the birthday each year. The age should come out right, and a missing birthday should give 0 instead of crashing.

Right now the age getter calls DateTime.Parse on this.Birthday and returns the year difference cast to byte. Birthday holds either the yyyy年MM月dd日 text or an empty string. The empty string makes Parse throw. Whether Parse accepts the Chinese-suffixed form depends on the current culture. On top of that, subtracting calendar years overcounts: someone born 1990-12-31 shows 34 on 2024-01-01 but is 33.

I'll treat null or empty as 0. Then I'll parse with TryParseExact against that exact pattern under InvariantCulture, so the result doesn't depend on the server's culture. If a value was set by hand in some other form, I still fall back to DateTime.Parse rather than reject it. For the age, I take the year difference and subtract one if the birthday plus that many years is still after today. Using AddYears covers Feb 29 births. Tests should pin down the empty string, the exact format, the day before and the day of the birthday, and a leap-day birthday.